The byte reader used by the font-table parsers exposes a set of opaque wrapper methods (afpp, afpq, afpr, afps, afpt, afpu, afpv). Each one only forwards to a properly named read method on the same reader. Because of this, every table parser is hard to read. You cannot tell at a glance whether a field is read as a signed or unsigned 16-bit value, or as a 32-bit one. We want the reader to offer only its descriptive read methods, with all callers using them, so the table parsing code states plainly what it reads.

In the lookup trie constructor, the cmap-style header and the format-4 subtable parsing all go through `stream.afps()`, `stream.afpq()` and `stream.afpr()`. On the ByteReader, those forward directly to `ReadUInt16`, `ReadUInt32` and `ReadInt16`. The same holds for the other wrappers: `afpp` goes to `ReadInt32`, `afpt` to `ReadByteValue`, `afpu` to `ReadByteArray`, and `afpv` to `ReadCharArray`. Nothing changes in behaviour if each caller calls the target method directly. The only cost today is that code like the signed `offsetValues` array in `parseSignedArray` hides its signedness behind `afpr`. That matters when you check the subtable against the spec.

I am deleting the wrappers outright rather than marking them obsolete or renaming them. They add nothing, and keeping both forms would leave two ways to do each read. The existing `ReadBytes` wrapper stays, since it already has a readable name. Deleting the wrappers means every caller has to move in the same change or the build breaks. Besides this file, that includes the hhea reader, FontHeader, PostTable (including its Pascal-string helper, which uses `afpt`/`afpu`), TableHeader, and probably other parsers. I still need to search the whole project for any remaining `afp` call, including `afpv`.

Each replacement must keep the exact width and signedness: `afps` becomes `ReadUInt16` and `afpr` becomes `ReadInt16`, never the other way round. Otherwise, fields like the format check for value 4, `segCountX2`, or the signed delta array would silently change. A test should parse a known format-4 subtable and a few fixed table headers. It should then assert that the resulting field values, including negative deltas and 32-bit offsets, match what was read before.